When a rotation is requested, the flip-then-rotate routine leaves the caller's destination image unfilled, because the rotated result is assigned only to a local reference. Callers asking for rotation should receive the rotated image in the dstImg they passed in, just as they do without rotation.

Right now the rotation branch calls ImagingProxy.SVGeometry.RotateCenter with dstImg as its out argument. That out parameter overwrites only the method's local reference, so the object the caller handed in is never written. The existing comment even admits this. The no-rotation branch works because it calls dstImg.Create(flipDstImg) on the caller's object. The fix is to make the rotation path fill dstImg in place the same way.

I will rotate into a temporary CSVImage and then copy it into dstImg with Create. I dispose the temporary in a finally block so it is released even if Create throws. Making dstImg a ref parameter would also work, but it changes the signature for every caller, and the in-place Create pattern already exists in the other branch. I also need to reword the comment. A test should pass in an image with a rotation mode set and check that the caller's dstImg holds the rotated pixels and dimensions.